The game-state code (skill control, commands, AI) is being moved out from under the GameLogic namespace into the top-level GameState namespace, and a shared helper is leaving GameLogic.Common. This file still refers to the old locations, so it no longer compiles. It should build against the new layout and behave as before.

Today this file sits in namespace GameLogic and imports GameLogic.Common, GameLogic.GameState, GameLogic.GameState.SkillControl, GameLogic.GameState.Command and GameLogic.GameState.AI, alongside a plain `using GameState`. InitBehaviors passes the fully qualified GameLogic.GameState.AI.AIManagerType.eAILogic to InitialBehaviorTree. Once those namespaces live under the root GameState, the imports and that qualified name point at nothing. What GameLogic.Common provided here probably now lives directly in GameLogic, such as the object-lookup type, so that import can go and I do not need a replacement. I will switch the imports to GameState.SkillControl, GameState.Command and GameState.AI, and drop the redundant GameLogic.GameState one.

For the AIManagerType reference I could add `global::`, but a shorter GameState.AI qualification is enough. One subtlety: inside namespace GameLogic, a bare GameState would bind to GameLogic.GameState if any such namespace were left. So I have to check that every file has moved, or the name quietly picks the wrong one. Other files using the old names need the same update. The build is the main test, and the AI manager type passed to InitialBehaviorTree must not change.